The test suite is slow and repeats itself. Several test classes each start their own copy of the BackEnd program. Several tests also walk through the same create, read, update and delete steps against a note data server, which the OData controller test already covers end to end against the program. I want the program started once and shared by the tests that need it. Each test should check only what it alone is responsible for. The data test should be about the query a data set sends to the data server, not a second CRUD pass.

Today the data test's ConnectAsync picks a port with Node.FreePort and builds the server and client Nodes with a true/false flag. The test then creates two notes and asserts the first got an Id above zero. It queries with a Where, orders by Text descending then by Id, and finally updates, re-reads, deletes and counts. Most of that overlaps with the OData controller test, which creates, reads, patches and deletes through the program's note data server. The REST test does the same again through SaveChangesAsync. What only this test exercises is MessageBusSet turning a Where and a chain of order keys into a request the data server understands. So I keep the two creates and the Where and ordering checks, drop the update, delete and Id assertions, and rename the test so its name says what it pins down. The `created` variable goes away because nothing reads it any more.

One caveat on the ordering check. With the texts "second" and "first", the descending Text order alone decides the result. The ThenBy on Id mostly proves the second key is accepted and sent, not that it breaks ties. I'll state that honestly in the name rather than overclaim.

Alongside this, the free-port helper moves to the class that runs the program for the shared fixture, and the Node constructor drops its server/client flag. That is probably because the role now follows from the configuration keys passed in. Both ConnectAsync and the REST test's setup have to follow that signature. The ProgramTests and OData tests switch to the one shared program run instead of starting their own processes.